The recording overlay still describes recording problems with the old, finer-grained list: separate camera-in-use, policy-blocked, timed-out, restart, reconnecting and devices-changed cases, plus did-not-start, failed, truncated and unknown. The set of recording problems is being narrowed to a smaller group of outcomes. The overlay has to follow it. Each remaining problem should still get a sensible icon and colour. A problem phase that arrives without a specific problem should still produce a failure toast. A camera refusal should still offer "Record slides only" when that option is available.

Today `RecordOverlay` branches on `RecordProblem` in several places. The small glyph builder shows an amber warning glyph for `Truncated` and a white camera glyph otherwise. The toast path falls back to `RecordProblem.Unknown` when `phase.Problem` is null. `ProblemGlyph` groups start and finish failures, four camera-refusal cases and four camera-transient cases, and sends everything else to the warning glyph. The camera-refusal reply fires for `CameraUnavailable` or `CameraInUse`. Once the problem set is reduced, those old names no longer describe anything, so every branch has to be mapped onto the new values.

The mapping I am going with works like this. `DiskLow` takes over the amber warning glyph that `Truncated` had, since running low on disk is the remaining "recording got cut short" cause. A missing problem falls back to `StartFailed`, which is the closest thing to a generic failure now that `Unknown` is gone. In `ProblemGlyph`, `StartFailed` and `FinishFailed` share the failure glyph. `CameraUnavailable` and `CameraDenied` keep the camera glyph. `CameraNotReady` and `CameraLost` take the transient glyph. The default arm still returns the warning glyph, and that is where `DiskLow` lands. The "Record slides only" reply now keys only on `CameraUnavailable`, which probably absorbs the old in-use case, and it still requires the `RecordSlidesOnly` handler to be set. I am keeping the pattern-match and switch structure rather than adding a lookup table, because the groupings are small and read clearly inline.

`SlidesRecordCopy.Title` and any other copy that switches on `RecordProblem` probably need the same remapping, and I still need to check them. Tests should pin down a few things. Each surviving value should map to its expected glyph, with `DiskLow` falling through to the warning glyph. A problem phase with a null problem should produce the `StartFailed` title. The slides-only reply should appear for `CameraUnavailable` only when a handler is set, and otherwise fall through to the general replies.